Calling Update on a SCEN_PARA_HW1FACTOR_TB object never actually changes a row. If I load a row, change one value (say SIGMA or STATUS) and call Update, it returns 0 and the table is untouched. Callers have to delete and re-insert instead. I want Update to find the row the object was loaded or inserted from and write the object's current values over it, and to keep working when the same object is updated more than once. The bulk delete of the whole table should also use the standard DELETE FROM form.

Today Update builds one statement whose SET list and WHERE clause use the same twelve parameter names, and AddParameters binds one value per name. The WHERE therefore compares every column against the object's current values, and the SET writes those same values back. If any property has changed since the row was read, nothing matches and the call returns 0. If nothing has changed, the matched row gets its own values again. Either way, Update can never change a row, and that is exactly the complaint.

The root cause is that the object does not remember what the row looked like before the caller edited it. The class matches rows on all twelve columns, including the Float ones, and I don't want to guess at a key. I could narrow the WHERE to a few columns that look like identifiers, such as REF_DT, CALIBRATE_ID and SEQ, but nothing here says those are unique. That would risk updating more rows than intended. So I keep full-row matching and give the WHERE its own set of values: a snapshot of the row taken whenever the object and the database are known to agree. I'll store that in a private field of the same class, filled with Clone().

The snapshot gets refreshed in four places. The first is the method that fills this object from the first row of a query result. The second is Insert after ExecuteNonQuery succeeds. The third is the static factory that builds a new object from a DataRow. The fourth is Update itself, but only when it affects at least one row. If Update matches nothing, the old snapshot stays, so the caller can fix something and retry against the same row. Clone() is already used elsewhere in the class, but I still need to check that it copies all twelve fields. If it is a memberwise copy, the clone will also carry the previous snapshot reference. That does no harm, though it keeps older snapshots reachable.

In the SQL, the WHERE values get distinct names with an @O_ prefix, bound after AddParameters from the snapshot. If there is no snapshot, as with an object built by hand and never loaded or inserted, they are bound from the object itself. That case behaves as it does today, so no existing caller gets a new failure mode. Binding through the same AddParameter helper also keeps the null handling the same. A null string is sent as '' on both sides, so a snapshot holding null still matches the '' that was stored. The doc comment on AddParameters currently claims Update reuses the same names in SET and WHERE, so it has to change. Update's own comment should say what it now matches on.

Float equality is a real concern, because the WHERE compares ALPHA, SIGMA and RELATIVE_ERR exactly. Snapshot values taken after a load come from Convert.ToDouble on what the database returned, so they should probably round-trip. After an Insert, the snapshot holds the doubles that were sent, which the column may store slightly differently. That needs a check against the real column type. Separately, I'm changing "DELETE SCEN_PARA_HW1FACTOR_TB" to "DELETE FROM SCEN_PARA_HW1FACTOR_TB". The FROM is optional in some dialects but not in all, and the explicit form is the portable one.

Tests should pin down the following:
- Load a row, change SIGMA, call Update: it returns 1 and re-reading shows the new value.
- Change a second field on the same object and update again: this succeeds, proving the snapshot moved forward.
- A failed Update returns 0 and leaves the next attempt targeting the original row.
- Insert followed by Update on the same object finds the inserted row.
- An object built without any load still behaves as before.
- The bulk delete empties the table.